In the player HUD setup code, the material bar is built from locals with meaningless names: name2, tip2 and ui2. The energy bar just above it is built the same way, so it is hard to tell at a glance which pieces belong to which bar. Please give these locals names that say what they are. Behaviour must stay exactly the same: same bar, same tooltip text and width, same UI id.

The material bar is put together from three locals. `name2` holds the id "pmatz". `tip2` is a ToolTip built from the "UI_Material_Tip" localization entry with width 200f. `ui2` is a `UiBar<TeamMatData>` whose callback builds the "nearby" material string. All three are then passed into `new UiComposite<TeamMatData>(...)` and assigned to `_materialBar`. The "2" suffix only says this is the second bar after the energy one, whose composite is built from `name`, `tip` and `ui`. That makes the code awkward to read and easy to mix up when editing either bar.

I'll rename them to `materialName`, `materialTip` and `materialUi`, and update the `UiComposite` constructor call at the end of the block to match. I considered also renaming the energy bar's locals for symmetry, but I'm keeping this narrow because the unsuffixed names are at least not misleading. The locals are method-scoped, so nothing outside this method can refer to them. The string literal, tooltip width and callback body stay untouched. There is no behaviour to test beyond the project still compiling and the material bar appearing as before with its tooltip.